The domestic (inner) futures data handlers tag the events they raise with TradeType.FuturesCN. This happens for account, hold, fill and order-list data, and for the order-refresh callback. The project is moving its trade-type values to one consistent set of names. The other modules already raise events as FuturesInner and check for that value, so screens and listeners that switch on FuturesInner may never learn that inner-futures data has arrived. These handlers should report the same trade type that the rest of the application uses. Then the inner-futures views will refresh when their data comes in.

The inner-futures handlers each follow the same pattern. After processing a batch, they check the matching IsRefreshing…DataList flag on TradeDataManager.FuturesCN, clear it, and invoke GlobalEvents.OnDataSourceReceived with a trade type and the data source (Account, Hold, Filled, Weituo). The order-list handler also calls OnOrderRefreshCallBack. All of these pass TradeType.FuturesCN. Elsewhere the enum usage is being unified: login sync and logout code now compare menu.TradeType and strategyLogin.TradeType against TradeType.FuturesInner. Spot handlers use TradeType.Spot, and the stock handlers use StockKR and StockSGQ. If these handlers kept emitting FuturesCN, they would no longer match the value their subscribers test for.

The fix is to change only the enum argument at each invocation site to TradeType.FuturesInner. I considered renaming the manager properties as well, but TradeDataManager.FuturesCN and AccountManager.FuturesCN are object accessors, not enum values. The other changed code keeps using AccountManager.FuturesCN alongside TradeType.FuturesInner, so I leave those accessors, the flag handling and the log messages alone. The flags are still cleared before the event fires, and the null-conditional invocation stays as it is.

I still need to search the whole project for every remaining reference to TradeType.FuturesCN. That includes switch cases in subscribers of OnDataSourceReceived and OnOrderRefreshCallBack. It also includes flag-style combinations, because some code treats TradeType as bit flags, combining values with | and testing them with &. If the old member is removed from the enum, the compiler will find the leftovers. If it stays as an alias, it needs a check for whether it shares a value with FuturesInner. A test should raise each of the four inner-futures data refreshes with the refreshing flag set. It should assert that the event arrives with FuturesInner and the right DataSourceType, and that the flag ends up false. Another test should check that the order-refresh callback receives FuturesInner.